Reading brightness (DIMCTL) can return a value above what the DIMCTL slider allows. Anything from 128 up to 254 passes the range guard and is pushed onto the scroll bar. Such a reading should leave both sliders and both text boxes unchanged, as other out-of-range readings already do.

After the register boxes are parsed into lVCOM and lBRT, the code updates the sliders only when lVCOM is from 0 to 179 and lBRT is from 0 to 254. The comment says this keeps out-of-range values off the scroll bars. That holds for VCOM, but the DIMCTL slider scrlBRT2 tops out at 127. A brightness reading between 128 and 254 therefore gets through, and assigning it to the slider is probably rejected by the control. I still need to check how the inverted REV2 and 3D branch uses lBRT, in case it is affected too.

I'll compare lBRT against scrlBRT2.Maximum rather than hard-coding 127, so the guard follows the control if its range ever changes. I'll also rewrite the comment to name that maximum. With this, 127 is accepted and 128 is rejected, and the VCOM bound stays as it is. A test should write 60 and 200 to registers 15 and 16, then click btnReadBRT. It should check that the boxes show 3C and C8 while the sliders and txtBRT1 and txtBRT2 keep their earlier 150 and 20.